The validation issue factories fill in an "invariant" copy of each message whenever the validation resources use a non-invariant culture. That copy is not reliably invariant today. Depending on the thread's current UI culture, it can come back translated, so logs, diagnostics and anything that compares or stores InvariantMessage get text that varies by machine or user. The invariant message should always be the neutral, untranslated resource text, whatever the current UI culture or the configured resource culture. This applies to every factory that produces one, including those with format arguments.

Each factory builds an issue whose Message comes from the typed resource accessor. It then checks whether Globalization.ValidationIssue.Culture is the invariant UI culture, either through Shared.ExceptionExtensions.IsInvariantUICulture or through the extension-method form. If the culture is not invariant, the factory sets InvariantMessage by calling Globalization.ValidationIssue.ResourceManager.GetString with the literal key. Some factories pass that result straight through. Others feed it into string.Format with arg0, and in one case arg1.

The problem is the GetString overload. Called with only a key, ResourceManager resolves against the thread's CurrentUICulture and then walks its fallback chain. It does not go straight to the neutral resource. So when the current UI culture has a satellite translation, the so-called invariant copy is just another localized string. It may match Message or be in a third language. The name InvariantMessage promises neutral text, and the branch exists only to provide it when Message is localized. As the code stands, that branch can defeat its own purpose.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these GetString calls. ResourceManager then reads the neutral resources directly. I considered temporarily switching the Culture property to invariant and reading through the typed properties, but that changes shared state and is not safe when validation runs on several threads. Passing Globalization.ValidationIssue.Culture would only repeat Message. The explicit culture argument is local and stateless, and it keeps each call's shape intact. I leave string.Format as it is, still using the default formatting culture. The existing comments already say Message and InvariantMessage render arguments the same way, and changing number formatting is a separate decision.

Some edge cases stay as they are. A key that is missing from the neutral resources still makes GetString return null. In the parameterless factories that leaves InvariantMessage null. In the formatting factories, string.Format throws ArgumentNullException, but only on the non-invariant path. One subtlety is new: a key that exists only in a satellite assembly used to resolve through fallback. It will now return null, so every key needs a neutral entry. The literals still have to match the property names exactly, and some comments should be reworded where they describe culture fallback. The guard condition is unchanged, so nothing is looked up when the culture is already invariant.

This is not limited to this file. The same pattern appears in the factories for the maximum-iteration and recipient messages, the Android and API access key messages, and the client secret and colour scheme messages, among others. All of them need the same argument so that InvariantMessage behaves the same way across the project. I should search the whole project for any remaining GetString calls without a culture argument in these factory classes.

A test should set CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has a translation for a given key. It should then call a parameterless factory and a formatting factory, such as AgeRangeIsInvalid or APICallMaxRetryMustBeBetweenXAndY, and assert that InvariantMessage equals the neutral resource text, formatted with the same arguments. It should also check that Message is still localized. With both cultures invariant, the test should confirm that InvariantMessage stays unset.